The gift box can't be reached from the main screen. No button there opens it, so players have no way to see the gifts waiting for them. The window also shows only counts and page numbers, not the gifts themselves, so nothing can be claimed. Players need to open the gift box from the main window, see each gift listed, and take one by clicking it.

MainWnd wires each of its buttons in the same place, through UIEventListener.Get(...).onClick. Some buttons post a request packet directly, such as the boss fight button posting C2M_GetBossFightData. Others call into MainScreen. The gift box has no button there at all. I'll add a public m_GiftBoxBtn field next to the other button fields, to be assigned in the scene, and give it a handler that posts C2M_LoadGiftBoxList. I'm posting the packet directly, like the boss fight button does, rather than adding a MainScreen helper, because nothing needs to happen locally before the server replies. The reply presumably opens GiftBoxWnd through Init. I still need to check that the response handler does that.

GiftBoxWnd also needs work. It only fills in labels today. It needs a UIGrid of ListItemObj rows, one per gift, showing the item name and count. Clicking a row posts C2M_GetGiftBox with that gift's lGiftID. I capture the ID in a local before the lambda so each row keeps its own ID, and I clear the grid before refilling it. A test should click the new button, expect two gifts, click the first, then check that C2M_GetGiftBox was sent with that ID, the count dropped to 1, the other gift remains, and the item was added to inventory.